In TempVariate, the two lazily created tooltip objects (the monster card preview and the card tips panel) hold the loaded prefab in a local named `t`. The one-letter name says nothing and sits right beside `temp`, which is the spawned instance, so the two are easy to confuse. The local should be named for what it holds, and behaviour must not change.

Each getter works the same way. If its cached object is null, it loads a prefab from Resources ("Prefabs/Card_Monster" or "Prefabs/Card_tips"). If needed, it finds the "Tip_temp" transform under "Canvas". It then instantiates the prefab under that transform, deactivates the copy and caches it. The card tips getter also wires its "tips/Button" MyButton to CloseCardTip. The loaded asset is kept in `t`, and the instance in `temp`. Reading `Instantiate(t, Tip_temp)` next to `temp` makes it unclear which one is the asset and which is the scene object. That matters if someone later mistakenly calls SetActive or AddListener on the asset.

I'm renaming `t` to `prefab` in both getters. The name is local to each if block, so nothing outside the method refers to it and no other file needs to change. I'm deliberately not merging the duplicated load-find-instantiate code into a helper here. Keeping this a pure rename means there is no behavioural risk. The only check needed is that both getters still compile and return the same cached, inactive instances as before.